In-memory DataTables cannot be put on the map yet. A table whose column holds WKB or shape bytes, and a point table with X and Y columns, should each become a normal layer. That layer should draw, identify, report its extent and shape type, and let edits reach the table. Users want to show and edit geometry they already hold in memory without writing a database or a shapefile first.

Right now DataTableLayer has only the empty Init override and the fields for the table and the spatial data format. Nothing builds one around a DataTable the caller already has. The DatabaseSource for the new LayerSources code reads the layer's header columns, its m_shapeType and m_shapeFieldType, and it decodes each row through LayerSources.ReadShape. So the constructor has to fill those fields itself and mark the layer as inited, so that DatabaseSource never runs Init on it. For a geometry table I move the spatial column to ordinal 0, because Select reports it there. The header is a clone of the table with that column dropped. The data type comes from GetDataType, and the shape type comes from the first row whose geometry is not null. The ordinal move changes the caller's table, and I accept that. CheckSpatialDataField should reject a bad column name. If every geometry is null the shape type stays at its default, and that case probably needs a look.

For PointDataTableLayer I make a separate constructor instead of teaching DatabaseSource about point tables. It copies the table and the X and Y field names, and it throws a clear error when either column is missing. The header is the full table with the XY field type. Tests should pin down the layer type and the full extent of a WKB table, drawing and identify at the right spots, and edits to a shape-bytes table.